Tests that simulate a fresh game start, or a restart, only reset Persistence's static state. Every other static in the game keeps whatever an earlier test or boot left in it, so runs can leak into each other. Each simulated start should see all game statics as a brand-new process has them.

Today the harness constructor and the persistence round-trip test in RulesTests call typeof(Persistence).TypeInitializer.Invoke(null, null). That re-reads Persistence's settings and nothing more. Statics elsewhere in the game assembly, such as singletons like InputRuler.instance and other cached state, carry over from a previous Harness. Invoking a static constructor through reflection is also unreliable, because the runtime treats a type initializer as run-once. So calling Invoke on every type would not do the job.

I am putting the reset in one public static helper on Harness that both call sites use. It zeroes every mutable static field in the game assembly: non-literal, non-readonly, declared on non-generic types. Value types get their defaults and everything else gets null. Then, for each type that has an initializer, it emits a small DynamicMethod that skips visibility checks and calls the .cctor directly. Readonly statics are left alone because they cannot be set. The RulesTests case should still show that settings written to disk survive a fresh start, with dpad at 0, the language Russian and the yokai info present.